The legal-entity citizenship list type's name contains a look-alike Cyrillic letter instead of a Latin "C", unlike its individual counterpart CrsCitizenshipFlEditList. Typing or searching for it by its normal name fails. It should be spelled with plain Latin letters everywhere.

The list class for legal-entity citizenship, used for tag "0100073", carries a Cyrillic "С" in its name. It looks identical to the Latin spelling but is a different identifier. In the XML import here, both places that reset _oneSheet.CitizenShipUl construct it under that spelling, and the document entity, the Excel wrapper and the class declaration itself all use it too. I rename the type to the Latin-spelled CrsCitizenshipUlEditList and update every reference together, because a partial rename will not compile.

I keep the scope tight. The child type CrsСitizenshipUlEdit still has the same odd letter, and I leave it alone for now, so DataPortal.CreateChild calls stay as they are. The ObjectFactory attribute names its factory by string. The compiler will not catch a mismatch there, so I leave it and check it on its own. A test should import a document with several ResCountryCode and IN elements and confirm CitizenShipUl still fills one row per index.